With "Remember Me" ticked, the login screen keeps both the email and the password on the device and pre-fills both on the next start. Only the email should be remembered. On the next start the password field should be empty, so the user types the password each time.

Today, when `lembrar` is true, the code writes both `saved_email` and `saved_password` to PlayerPrefs. When a session is cleared with `rememberMe` set to 1, both stay stored, and the comments in `LimparSessaoGuardada` and the logout path describe the credentials being kept on purpose. I only want the email to persist. Simply not writing `saved_password` would leave a value from an earlier run on the device. So in the remember branch I will delete that key instead, which also clears older stored passwords the next time the user logs in. I will update both comments to talk about the email only.

Whatever fills `InputPassword` at start-up probably still reads `saved_password`. With the key gone, `GetString` falls back to its default, which is probably an empty string, but that code still needs a look. The tests should assert that `saved_password` is absent after a remembered login and that `InputPassword` starts empty. Any later flow that relied on the pre-filled password must now type it in before clicking BtnEntrar.